When a quick quest requires no resources, its bubble shows nothing at all. The cost row is hidden, which is right, but the reward row is hidden too, so the player cannot see what a free quest gives. A free quest should hide only the cost row and still show its reward.

The tests should also cover Mary's castle quest when a worker arrives while the cast animation is already playing. That ordering is not exercised today, and the first and second abilities should still fire at the right times.

Today the bubble's display routine clears its lines, then returns early when `requiredResources` has no entries. A comment there even notes that the reward row stays hidden as a result. The early return skips both setting `NeedRow` active and everything after it, including the reward section. So a quest with an empty cost list renders as an empty bubble. The real fix belongs in the bubble: drop the early return and set `NeedRow` active only when the cost list has entries. The cost loop then runs zero times and the reward code runs as usual. I prefer this to adding a separate branch for free quests, because it keeps one path.

The quick quest test needs a free quest that actually has a reward. Otherwise "no reward row" and "empty reward row" look the same. I give the food quest `[L.Mana] = 3` as its reward. I split out the first `StartNewQuest` that lands on it. The test should pin down that `NeedRow` is inactive, that `IncomeRow` is active, and that the giver sprite is "food". It should also check that the shown text ends with "mana 3 True True", so the reward line is filled in and not just switched on. The remaining two starts should still give "mana mana". The later part of the test stays as it is: an empty quest list leaves no quest active and the weather count at 2.

The castle test currently clicks the castle first, waits 170 frames, and then waits for the cast. I want to cover the other ordering, where the cast is already running when the worker arrives. I raise `animationTime` to 1.5f so the cast lasts long enough to click during it. The test then runs until `Cast()` is true within 130 frames, with nothing fired yet, and only then clicks the castle. As I read it, the timer should restart while the castle is being worked, over the 2 s `timeToCycle`, and wait for that work. The first ability should fire after 91 frames. The second ability must not fire after a further 250 frames, and must fire after 50 more.

Whether `MarysCastleQuest` already behaves like this when the worker interrupts a cast still needs a look. If it does not, the quest code has to change so that the cast finishes and the cycle waits on the worked castle. It should not fire early or double-fire.

Edge cases I want the tests to hold: a quest with neither costs nor rewards (the second row may then be empty but must not break), and the castle ability list never showing a second entry early. The final check should stay unchanged: after `AddProgress(2)` on the transition, the castle's "Timer" child is inactive.